The using directives at the top of this test file are out of order: the ZWaveFunctions alias sits between ordinary namespace imports. Style checks or code cleanup flag this. The alias should come after the namespace imports, and behaviour should not change.

The test file in namespace HRVPCToolApp.Tests opens with a block of using directives. The alias ZWaveFunctions = Dorrevia.HRV.PCToolUI.Advanced.ZWaveFunctions is placed between Dorrevia.HRV.Driver and Dorrevia.HRV.Driver.Data. That breaks the usual convention of keeping plain namespace imports in alphabetical order and putting alias directives after them. It is probably what an analyzer or the IDE's "sort usings" keeps flagging or rewriting, and that creates noise in later edits.

The fix is to move the alias line below using Xunit. The set of directives does not change, so name binding and compilation should be identical. The alias still resolves the same type and still makes the bare name ZWaveFunctions mean the class rather than something else. I'm not renaming or removing the alias because tests in the file probably depend on it. No behavioural test is needed. A clean build and an unchanged test run confirm the move.